The layout builders and the renderer now rely on rendering attribute values that the layout's rendering attribute enums do not define. Examples are a rail-end glyph, network margin, separator and network markers, optional and truncated text, address and type-info text kinds, and switch-on, switch-off and breakpoint states. Because of this the layout code cannot express these cases and does not build. I want the enums to cover every value the builders need. Existing members must keep their meaning and position so nothing already relying on them changes.

The rendering attributes are defined by a set of nested enums. The first describes glyphs and currently ends at Bookmark. GraphicalElement is large and currently ends at Modification. A state enum ends at NotEqual, and its doc says NotEqual has no Accepted counterpart. TextElementType ends at Monitoring, and the horizontal text alignment ends at Right. The builders ask for more than this. The network builder adds Glyph.RailEnd and tags elements with LaDOMargin, LaDOSeparator (with a colour name as parameter) and LaDONetwork. The operand builder marks comment and address texts with IsTruncated and IsOptional, and with TextElementType.TypeInfo or Address. None of these exist yet, so the enums are simply behind what the layout code expects.

I fill the gaps by adding members rather than renaming or repurposing existing ones. Reusing something close, such as a generic "Modification" flag with a parameter in place of a dedicated marker, would blur meanings the renderer probably switches on. Names like LaDOSeparator and LaDONetwork are the ones the builders already use, so I match them exactly. For Glyph I add the vertical lines, the horizontal line, the network-before position, the phantom box, RailEnd and RightPowerRail. GraphicalElement gets the marker set the builders and renderer use, from AddEndLine through TopLeftName. TextElementType gains Address, Title and TypeInfo. The alignment enum gains Stretch.

The state enum that ends at NotEqual gets SwitchOn, SwitchOff and BreakPoint. The diff status enum in the Diff namespace gains the same three members, marked as released. The two enums should mirror each other wherever a mapping between them exists. I still need to check that mapping code and see whether it needs explicit cases for the new values instead of falling through a default.

Every new member goes at the end of its enum. That way the implicit integer values of existing members stay the same, which matters if any of these values are persisted, serialized or compared numerically. The last members (NotEqual, Monitoring, Right) need a trailing comma so the new entries can follow. I give each new member a short doc comment, because the enums are documented throughout. The comment on LaDOSeparator notes that its parameter is the colour name, matching how the network builder passes "networkseparator".

Other code will probably need work. The renderer's switches over Glyph, TextElementType and the alignment enum need to handle the new values, especially Stretch, which is a different way of laying out text. Any exhaustive switch that throws on unknown values would fail at runtime. The builders are also being moved to renamed attributes such as TextElementHorizontalAlignment, ContainerBorderEdges, TextElementType and LineMonitoring, and those names must exist in GraphicalElement as well. I still need to confirm where they are defined.

A test should check that the existing members keep their numeric values, for example Bookmark, Modification, NotEqual, Monitoring and Right. It should also build a network and an operand layout and check that the expected attributes are present: a rail glyph of RailEnd, a LaDONetwork tag, a LaDOSeparator with "networkseparator" when separators are shown, and TypeInfo and Address text types on the operand comment and address. A round trip from the diff enum's SwitchOn, SwitchOff and BreakPoint to the layout state enum would pin down the mirrored values.